The test methods in GameTests all carry a numeric prefix, J1_ through J18_, in front of otherwise descriptive names such as J14_GameOverAndRestart. The numbers add nothing. They make test runner output and failure reports harder to scan, and they suggest an order or dependency between tests that does not exist. Every test already sets up its own state with Fresh() or Playing(). Each test should be named only by the behaviour it checks. Nothing else about the tests should change: what they assert, how they set up state, and how many there are all stay the same.

GameTests holds eighteen [Fact] methods. Each is named with a J-number and an underscore followed by a description: J1_StartBackgroundsCrossFade, J7_SpawningRunsOnScaledTime, J18_EffectsOneInstanceAtTheCamera, and so on. Every body except J10's starts by building its own state, with Fresh() or Playing(). J10 loops over weapon and monster triples and probably sets up state inside that loop. So the tests are independent, and the numbering carries no real meaning.

The prefix causes two problems. First, it misleads. A reader may assume the numbers set the run order, but xUnit does not run facts in declaration order by default. Someone could then write a new test that depends on an earlier-numbered one having run, and that is exactly what the per-test setup is meant to prevent. Second, it is noise. In runner output and failure messages the descriptive part is what a reader needs, and "J12_" in front of ContactsScoreStockAndLives only delays it. Keeping the numbers sequential also creates maintenance work: inserting a test in the middle means renumbering or accepting gaps.

The fix is to drop the prefix and keep each descriptive remainder unchanged. I am not rewording any names here, because the existing descriptions already match what the bodies do, and a pure prefix strip keeps the change easy to review. I also considered keeping order explicitly, with a test-case orderer or [Trait] attributes. I rejected that because nothing depends on order, and adding ordering machinery would encourage the coupling I want to avoid. If grouping is ever needed, traits are a better tool than name prefixes, but that is outside this task.

I need to check that stripping the prefixes does not cause a name collision inside the class. The eighteen remaining names are all distinct, so that is fine. The helpers in the class, such as Fresh, Playing, Run, Go, ForgetSettings and the LastSound and Saved properties, are not test methods and keep their names. Nothing in the test bodies refers to the method names, so the bodies need no edits.

Outside this file, someone should check whether anything filters tests by these names: CI scripts, runner settings, or documentation that mentions J-numbers, for example a filter like "FullyQualifiedName~J14". I know of none, but renamed tests would silently stop matching such a filter, so it is worth a search of the project before landing.

No new test is needed, since this changes only names. The check is that the suite still discovers exactly eighteen facts in GameTests and that each passes or fails exactly as it did before the rename.